The stylesheet load-error test is unreliable when it runs after other tests. SoldaRex instances created by earlier tests stay subscribed to the static Preferences.StyleSheetError event, so a deliberately triggered load error can pop up message boxes. The test should run isolated from those leftover listeners.

The test builds a file URL for a folder, subscribes a handler to the static Preferences.StyleSheetError event that records the Url from each StyleSheetLoadException, and then triggers load errors. Because the event is static, every SoldaRex that an earlier test in the same run created is probably still subscribed. When this test raises the event, those instances react too, and their handler shows a message box. That can block or break an unattended run.

Unsubscribing each stale SoldaRex would need references the test does not have. Instead, before adding its own handler, I clear the event's private static backing field through reflection. I look it up by the name StyleSheetError with BindingFlags.NonPublic | BindingFlags.Static, which needs a using for System.Reflection. This relies on the event being field-like. If it is ever given custom add/remove accessors, GetField returns null and the test fails loudly. The test should still assert that only its own handler collects the expected URLs.